In the tag grid-resolution code, the local that holds the result of ResolveGrid is named `rp`, which says nothing about what it contains. Readers of this fallback-resolution block have to trace back to understand the checks on its second item. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

Today the block clears t.GridKey and stores the result of ResolveGrid(t) in `rp`. If rp.Item2 is null, it restores the old grid key and tries a default HMI grid. When a fallback row is found, it sets GridKey and IdKey and calls ResolveGrid again, assigning the result back to `rp`. Afterwards, if rp.Item2 is non-null, the condition, true and false target info strings are rewritten with the grid key. The two-letter name is unclear and makes the two checks harder to follow, especially with the reassignment inside the fallback branch.

I am renaming the variable to `resolved` at every use: the declaration, the first null check, the reassignment after the fallback, and the final check. Nothing else changes. The tuple stays as it is, and its Item2 access and the order of calls are left alone. Restructuring into named tuple fields would touch ResolveGrid's signature and other callers, which is more than this needs. Existing behaviour is unchanged, so current tests covering resolution and fallback should pass as before.